The test that checks default data for shared answer lists only looks within the populated model and, separately, within the blank model. If the two models reuse the same answer list instance, nothing catches it. Edits to one could then silently change the other, so the test should fail when that happens.

The test currently builds a list of each question's Answers from model.Sections and asserts that the distinct count equals the total count. It then does the same on its own for blank.Sections. Distinct here compares list references, so each check proves there is no shared list inside one model. Neither check notices the same List<AnswerModel> instance appearing in both model and blank. That is exactly the aliasing that would let changes to a filled-in model leak into the blank template.

The simplest way to cover that is to concatenate model.Sections with blank.Sections before flattening, and run one distinct-count assertion over the combined lists. This replaces both separate checks, so the blankAnswers variable goes away. The combined check is strictly stronger: any duplicate inside one model also shows up in the union. The tables assertion on Ratings stays as it is. The test should now fail when an answer list is reused within a model or shared across the two models.